The array handed to Form2 holds the one-based list slot each selected area came from, but it is named PrefectureNameOrderETofE2, which tells a reader nothing. Give it a name that says what it holds, across the code and the tests.

When the chart is built, the method walks PrefectureNameOrder. For each slot with a value of zero or more, it records i + 1 in PrefectureNameOrderETofE2[Count], next to the area's name and cloned data arrays, and then passes that array to the Form2 constructor. A comment already says the value is the one-based number of the list slot the area came from. The name gives no hint of that, so I am renaming the local to ListSlotNumber and updating the constructor argument. Only the name changes. The i + 1 values and the filtering on PrefectureNameOrder[i] >= 0 stay as they are.

The UI test reads Form2's private field by its string name through Ui.Field, so it breaks quietly at runtime if Form2's field is renamed and the test string isn't. Form2's field, and probably its constructor parameter, need the same rename, and I still need to check that. The test should keep asserting { 1, 3, 4, 5 } for the areas "ALL", "Osaka", "Hokkaido" and "Fukuoka", now under the new field name.